The local that holds the randomly chosen item in the item-purchase event setup is called false_syahon. The name does not say what it holds, so the code is hard to read. Give it a name that reflects its role as the event's target item, with no change in behaviour.

In this block, a random index is drawn from nbishiro with GetRandomNum. The value goes into a local called false_syahon, defaulting to -1. That value becomes Target[0] of the event entry, and it indexes GameG_CL15.ItemList to read ShopBuyNum, which feeds the Dst_Seishin cost of 20 plus 5 per purchase. The name gives no hint that it is an item index into ItemList, so readers have to trace how it is used. Renaming it to target_item matches both uses: it is the event target, and it is an item.

This is a pure rename. The -1 default, the random draw, the UpParam, UpRate and Dst_Maryoku values, and the cost formula all stay the same. The local is scoped to this block. I still need to check that nothing below the visible range, such as the else branch, refers to the old name. No test should notice any difference; the build compiling is the main check.